While a program table is loading, the renderer builds a fresh 1x1 semi-transparent black texture on every GUI pass just to dim the table. That churns allocations and leaks texture objects for as long as loading lasts. The dimming overlay should look exactly the same but stop producing a new texture each frame.

In the branch where programTable.ProgramTableIsLoading is true, the code creates a new Texture2D(1, 1), sets its single pixel to black at 0.75 alpha, calls Apply, and draws it over the whole table rect built from positionToRender and sizeToRender. Nothing ever destroys that texture. OnGUI-style drawing runs several times per frame, so a long load piles up native texture objects and re-uploads an identical pixel each time. The overlay never varies, so there is no reason to rebuild it.

I'll keep one Texture2D in a private field on GC2dRendererUnity and create it lazily on first use, behind a null check. Unity's overloaded null comparison means it is also recreated if the object was destroyed, for example on a scene change. Building it in the constructor is not an option, since Texture2D should be made on the main thread at draw time. The local tex stays, so the draw call and the centred message are untouched. A test should check that repeated loading passes reuse the same texture instance and still draw 75 % black.